When the IRD interface probes for the receiver's model, it queries the wrong model's OID. It also wipes the error state after each probe. The result is that a non-DSR unit, such as an IRD-4520, is not recognised. Model detection should identify the actual receiver and leave ErrorInfo empty once detection succeeds.

searchForModel(modelIndex) builds oidPwr from typeOids[myDsrIndex] and modelOids[myDsrIndex]. It should use modelIndex. As written, each probe in the search asks for the OID of the model held in myDsrIndex, whichever candidate it is meant to test. It then sets myDsrIndex = modelIndex and clears ErrorInfo straight after GetStringOidValue. The comment just above says determineIRDModel judges each probe by ErrorInfo. Clearing it here throws away the only signal of a failed probe, so the search can settle on the wrong model.

The fix is to index by modelIndex and to stop resetting ErrorInfo inside the probe. That leaves any failure visible to determineIRDModel. Whether ErrorInfo is cleared once the search succeeds, so the final state is clean, still needs checking in determineIRDModel.

A test against an agent that serves only the 620 tree (IRD-4520) should pin down three things: ModelName, EbNo, and an empty ErrorInfo. A DSR-4410 agent should also still read correctly.